Several loops copy the loop variable into a throwaway local (qq, c) before a click handler captures it. The comments explain this as needed so each handler keeps its own value. That workaround is unnecessary in C#'s foreach. Remove it so the handlers capture the loop variable directly and the code reads plainly, with identical behavior.

In the QuizDialog loop over quiz.Questions, each iteration copies q into qq alongside n++. The vote button's lambda then closes the window and calls Server.VoteDialog.Show(owner, qq.Q, qq.Options, false). The comment claims the copy keeps each handler's question separate. In SimulatorWindow, code is copied into c for the same reason. Since C# 5, a foreach iteration variable is scoped per iteration, so each closure already gets its own q or code. The copies are leftovers from older compiler rules, and they mislead readers into thinking the capture is fragile.

I drop the copies, use q and code directly, and trim the QuizDialog comment to just explain n. The counter n is different: it is a single variable shared across all iterations. It must not be captured by a handler. Here it gets incremented and shown before the text, and any later use of it still needs a check. I will probably sweep other foreach loops for the same pattern. A for loop using an index does need a copy, so those stay. A test should check that clicking the buttons for different questions, or different simulator keys, passes each item's own values.